When a scheduled report is emailed to several addresses, only the first recipient gets the complete attachment. Later recipients get an attachment that is empty or cut short, even though the message arrives and lists the file. Every recipient of a run should receive the whole report, whatever their position in the address list.

The send loops in this scheduler build one set of `Attachment` objects per run and reuse it across the recipients. For each email address they create a new `MailMessage`, add the HTML `AlternateView`, add every entry from `attachements`, and call `sc.Send(mm)`. Sending reads each attachment's `ContentStream` to its end and probably leaves the position there. So the next recipient's message encodes from the end of the stream and carries nothing. The same pattern appears in three places in this file, and all three need the fix.

I could rebuild the attachments per recipient from the source bytes. Rewinding is smaller: I set `at.ContentStream.Position = 0` just before adding each attachment to the message. This assumes the streams are seekable, which is probably true for the memory or file streams used here, though I still need to check where `attachements` is built. The test should pin down that within a run, both addresses carry identical attachment content, and that the last run's attachment matches the saved `Sales_3.txt`.